The collection classes, including ItemList2<T>, ItemList<T>, ObjectList, ColumnIndex and KeyValueMap, are each declared as one closed class. Nobody can add members to them from a separate source file without editing the main definition. We want them open to extension across files, with their behaviour and public surface unchanged.

ItemList2<T> is a plain public class that wraps a List<T>. It implements the generic and non-generic enumerable, collection and list interfaces plus ICloneable. A class without the partial modifier must be defined in exactly one declaration. So any extra members, whether hand-written helpers or generated code, have to go into this same file. The fix I'm choosing is to mark the declaration partial and leave the base list, interfaces and fields as they are. The other way would be subclassing or extension methods. Subclassing changes the type that callers use. Extension methods can't reach the private items field.

The sibling types ItemList<T>, ObjectList, ColumnIndex and KeyValueMap<TKey, TValue> get the same modifier so the whole set stays consistent. Adding partial to a lone declaration changes nothing at compile time. Any other partial parts that appear later must match the accessibility and generic parameters, and must not repeat the base class or interfaces in a way that conflicts. A test should check that the build still succeeds and that the existing behaviour of the collections is unchanged.